The one-direction bounded parallax script checks its horizontal bounds against the wrong value, so layers can stop moving or fall outside their limits. The check should use the same X that is actually applied, start plus shift, so the percentage bounds on the canvas width behave as configured.

Right now newXPosition is computed as startingXPosition plus shiftingX minus -1000, which adds 1000. When the position is set, the -1000 is added back, so the final X is start plus shift. The bound check, though, compares the raw newXPosition, still carrying the +1000, against -mainCanvasWidth*percentDxBound/100 and mainCanvasWidth*percentSxBound/100. For any normal canvas width, start plus shift plus 1000 probably exceeds the right bound. The position is then never updated, or it is clamped at the wrong place. The comment even states that the offset is used only for the check, which is the real source of the mismatch.

The smallest consistent fix is to add -1000 back inside both comparisons. Then the checked value matches what transform.position receives. I could drop the offset entirely, but I'll keep the calculation as it is and only make the check agree with the assignment. I'll also rewrite the comments to say this. A test should put a layer exactly at each bound and just past it, and confirm that the position updates only when start plus shift is inside the range.